The LERT v3 handle plausibility check reports the wrong status when it stops early. If the maximum handle size or range is below the minimum, or a handle size or range falls outside the MCU's handle group limits, an error message is recorded and logged, but the status stays at None. Callers and the UI therefore treat an invalid configuration as unchecked rather than failed. These cases should report an error status. Separately, when default emulation ranges are rebuilt for an MCU with no overlay blocks, the existing ranges are cleared silently and the project is never marked modified, so the change can be lost.

The plausibility routine has six early exits. Two compare maximum against minimum, for handle size and for handle range. Four compare the values against the bounds in mcu.McuMemoryConfig.HandleGroup: LowerHandleRange, UpperHandleRange, LowerHandleSize and UpperHandleSize. Every one of them loads a message, adds it to errorMessages, logs it at WARNING and returns without touching _status. The existing comment says so openly: only the later range checks ever set Error or Warning, so an early exit leaves Status at None. That is inconsistent. We have an error message in hand while the status claims nothing was found, and anything that decides pass or fail from Status will wave a clearly invalid handle configuration through.

The fix is to assign _status = LertV3StatusType.Error immediately before each of those six returns. I am choosing that over restructuring the method into a single exit, or over having callers infer failure from a non-empty errorMessages, because it keeps the existing flow intact and makes Status agree with the messages at the point where the decision is made. Error is the right value, not Warning. These conditions are contradictory bounds or hard MCU limits, and the message text keys treat them as errors. The logging level stays WARNING because I am not changing logging behaviour here. The comment above the first check needs rewriting so it describes the new behaviour rather than the old gap.

CreateDefaultEmuRanges has a related problem. It always clears m_emuRanges first. When the MCU has no overlay blocks, meaning blocks is null or empty, it returns immediately and never sets ModificationController.Modified. The user's ranges have still been wiped, so the project has changed and should be flagged dirty. Otherwise a save prompt may not appear and the cleared state can be lost or misreported. I will set ModificationController.Modified = true in that branch and correct the comment, which currently says no modification is raised. The null-mcu behaviour is untouched: it still throws, as the comment notes. I should check whether the non-empty path already raises the modification flag further down. It probably does, which would make this branch the only one missing it, but I want to confirm that.

One edge case is whether _status might be reset to None somewhere before this method runs. I should verify that, so a previous Error does not leak into a later successful check. Another is whether anything downstream treats Error differently from "not run", for example by disabling other checks. That needs a look at the Status consumers. Marking the project modified when it already had no ranges is a slightly spurious dirty flag, but that is acceptable and consistent with Clear always running.

Tests should cover each of the six early-exit cases and assert that Status is Error and that exactly one message was added. They should also confirm that a valid configuration still reaches the normal range evaluation. For emulation ranges, one test should give an MCU with no overlay blocks, call CreateDefaultEmuRanges, and assert that the range list is empty and ModificationController.Modified is true.